The indexer's tuning numbers are scattered as bare literals across several files. These include the batch-size ceiling, the size at which the secondary index is merged, the "mostly unique terms" sample sizes and ratios, the abandon-after-N-attempts count, and the per-term score cutoffs. Some values, like the attempt limit of 3, appear in several places that must agree. A maintainer who changes one can easily miss the others. Each of these values should be defined once, with a name, and behaviour should stay exactly the same.

In the indexing loop, batch_size doubles while it is under 5000 and is otherwise clamped to 5000. After the last batch, the secondary index is merged when it is larger than the primary, larger than 20L * 1024 * 1024 bytes, or when IndexMergeOn is set. While a file is being tokenised, two checks look at how many new terms have appeared. At 1000 words, a new-term ratio above 0.75 turns phrases off. At 2000 words, a ratio above 0.6 stops indexing and sets iIndexAttempts to 3. Later, a score passes when it is above 0.000000001 for a single word or above 0.001 for a phrase. The value 3 carries a lot of weight. The Abandoned property tests iIndexAttempts >= 3, and UpdateAttempts refuses counts above 3. If these drift apart, an abandoned file might not be recorded, or might stay waiting.

I'll move every one of these values into the existing Constants class, where VersionBuild already lives. I could give each file its own private fields, but that would not make the shared attempt limit single-sourced. The new names stand for exactly the old values: 5000, 20 MB, 1000/0.75, 2000/0.6, 3, 1e-9 and 1e-3. The other files get the same treatment. That covers the attempt limit, the database version 21, the 16000000-bucket hash-format threshold, the 150 passed to ClearFileVBA, the 65536 truncation table size, and the 2000 lookup cache limit.

One edge case needs care. When the 65536 literal becomes an integer constant, 65536.0 / IndexTermCount would turn into integer division. The constant therefore has to be cast to double. The comparisons keep their exact operators: <, >, ==. The 20L product stays a long, so the secondary merge limit constant must be declared as a long. Tests should confirm that a file with more than 60% new terms at 2000 words ends up Abandoned and is written to disk. They should also confirm the merge trigger just above 20 MB and the batch-size clamp.